The CDA interfaces such as IEncounter refer to IHL73Object and IHL73ObjectCollection under the HL7SDK.Cda namespace. These base types are meant to be shared across the SDK from the root HL7SDK namespace. The interfaces should reference that single shared root definition so every element type shares one base.

IEncounter currently inherits from HL7SDK.Cda.IHL73Object and exposes ChildObjects as HL7SDK.Cda.IHL73ObjectCollection. The fix is to qualify both as HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. ICDAObject and ICDAElement stay in HL7SDK.Cda, and the DispId 2000 and Browsable(false) attributes on ChildObjects stay unchanged. I am using fully qualified names, not a using directive, because the generated interfaces already spell out every base type that way. The sibling interfaces, IEntity, IEntry, IEntryRelationship, IEncounterParticipant, IEncompassingEncounter and IEN, get the same edit so that none of them still refers to the Cda-scoped types.

The newer hand-written interfaces in HL7SDK.Cda, such as IClinicalDocument and Ithumbnail, use the short names IHL73Object and IHL73ObjectCollection. I need to check which definitions those short names resolve to, and whether any Cda-scoped copies still exist after the move. If copies remain, the two bases coexist and callers could see ambiguous types. Implementing classes probably also declare ChildObjects with the old type and need the same update. A compile check should confirm that IEncounter is assignable to HL7SDK.IHL73Object. It should also confirm that ChildObjects keeps DispId 2000 under COM.